The indicator line drawing leaks its two GDI pens on every redraw, which adds up quickly when charts repaint often. Its comment about the vertical scale also describes a division by zero on a flat range that no longer matches how the range is computed. Both need fixing.

In the indicator line's draw routine I compute fYRatio as r.Height divided by (m_fLocalMax - m_fLocalMin), and the comment above it still says this is infinity when min equals max. CIndicator's UpdateLocalMinMax is about to pad a flat range by one step of the displayed precision instead of 5% of zero, so the indicator's own range is never flat. When the line takes the shared price range, though, the values come from the chart, which is outside this code. The comment should say exactly that and stop predicting infinity. I am not adding a guard here, because the padding belongs where the range is computed.

The same routine creates pen and pen1 and never releases them, so each repaint leaks GDI handles. I dispose both at the end of the block, after the last DrawLine, the same way the other indicators and DrawDataScale are being cleaned up. A test should check that a flat indicator series gives a finite scale and that repeated redraws do not grow the GDI handle count.